Parts of the platform adapter code are hard to read. Local variables carry misleading or meaningless names. In the applications deserialization, the section name is called experimentSectionName, and the subsection status is called appberStatus. In the applications serialization, a variable named guid holds a UniqueID. Some members also store a value in a temporary only to return it on the next line. Readers have to work out what each name really means before they can follow the serialization logic. The code should read clearly, and its behaviour must not change at all, including the serialized layout that archived projects depend on.

In this file, the IsAssigned-style getter calls AssignmentHelper.GetSeeker(this, FeatureManager), stores the result in a local named seeker, and then compares it to null. GetCurrentCSCContext does something similar: it stores getSequenceController() in a typed local and then returns its CurrentContext through the null-conditional operator. The serialization of loadable applications reads item.UniqueID into a variable called guid, although the key it writes is "UniqueID". The deserializer opens the "applications" section through a variable named experimentSectionName. It then iterates subsections with a status variable named appberStatus, a name whose meaning is unclear. The loop condition and the reassignment after each CloseSection both refer to it.

Nothing here is functionally broken. The problem is that the names say something other than what the code does, and the one-shot temporaries add noise. I rename the variables to uniqueId, applicationsSectionName and subsectionStatus, and I collapse the two getters into single return expressions. The same tidy-up applies to sibling files in the namespace. These include strTmp and messages, which are passed to OpenSection, a parser output called dummy, lstPlatFormBaseSubstituet, and a few return-the-temporary getters. I keep all of these purely local, so nothing outside the method bodies changes.

The important constraint is that the serialized strings stay the same. "applications", "UniqueIDFilePathPair", "UniqueID" and "FilePath" are file-format keys, so only the C# identifiers holding them change. OpenSection takes its name by ref. Renaming the variable therefore must not change which variable is passed: the deserializer still resets sectionname to null before each subsection open, and that is what makes OpenSection return the next subsection's name. The null-conditional chain on getSequenceController() keeps returning null when there is no controller. The comparison with null in the seeker getter keeps the same boolean meaning.

Existing serialization round-trip tests should still pass unchanged, and that is the main check. A useful pin is to serialize a project that has loadable applications, deserialize it again, and assert that the UniqueID-to-FilePath dictionary matches. A second pin is that a project with an empty or missing applications section still follows the default path. I only need to compile and rerun the tests. No callers need to change.